The rules test suite has two separate facts about a guard that loses sight of the player. One checks that the guard chases along a path around a wall. The other checks that the guard stays on the hunt and returns to patrol 15 seconds after the last sighting. Both describe the same rule: what a guard does after losing sight. Having them in two places makes that rule harder to read as a whole. Please merge them into a single test that covers both outcomes: the chase when a path exists, and the lingering hunt and timed return to patrol when the player is out of reach.

Right now one fact, GuardThatLosesSight_StaysOnTheHunt_BackToPatrol15sAfterTheLastSighting, builds an upper deck with a top of 3.5. The player drops off it out of the guard's sight onto a lower floor. The test then asserts that the guard ends up in GS.PathingBackToPatrol with Time.fixedTime - lastTimeSawPlayer within 15 to 15.1, and later in GS.Patrol. A second fact, GuardThatLosesSight_ChasesAlongAPathAroundAWall, uses Floor(6, 8, 1, 1) with a two-block wall at x=3, z=2..3. It places a guard at (1, 6) facing 180. The player runs right for 50 frames, and the test checks that the alert is raised, the player is alive, and the guard sets RunAlerted while moving past x 2.5 within 5 seconds.

These are two branches of one behaviour, so I want them in a single fact with a name that states both. I'll move the wall scenario to the front of the surviving test and keep its assertions exactly as they are. Then I'll reassign m to a fresh MapStruct and continue with the upper-deck scenario unchanged. The out-of-reach part keeps its comment, with a short lead-in so the two halves read as "chases along a path, or, out of reach, stays on the hunt".

The second scenario has to start from a fresh map and a new Load. Stale alert state, the guard's lastTimeSawPlayer, or the input axis from the first half must not leak into the 15-second timing check. The first half already resets Horizontal to 0. I still need to confirm that the later Load call fully rebuilds the scene and that C.alert is reset by it; otherwise the InRange bound could shift. Once that's confirmed, I'll delete the old separate wall fact, since its body now lives inside the merged test.